The console harness that drives the game menus from typed commands behaves differently from the real engine in two ways. First, when the game itself quits (for example after the player confirms the quit message box), the harness keeps reading and running further commands as if nothing happened. Second, when a game script throws while handling a command, the whole command is abandoned and the frames that should follow it never run, whereas on the engine the error is logged and play continues. The harness should stop at the game's own quit, should report a script error and still advance the frames, and its command loop should be usable from tests with scripted input instead of the console.

Today Main calls Start and then loops on Console.ReadLine, wrapping each line in a try, until the input ends or the line is "quit". The per-command method dispatches through a switch. "show" and "car" return straight away. The other cases break out of the switch and fall through to Run(SecondsPerCommand). The click, key, wheel and swipe cases, and the default Call, probably reach game code by reflection. That means a script exception arrives as a TargetInvocationException and leaves the method before Run. Coroutines and animations for that command therefore never advance. Nothing in the loop notices the game's own quit either.

I am moving the loop into a public method that takes a TextReader. Main passes Console.In, and tests can pass a StringReader holding several commands. The loop checks EngineHost.QuitRequested before reading each line. A command that triggers the quit still finishes its own frames, and every later line is ignored. That flag has to be reset between tests, probably in Start or the test setup, and I need to check that. For errors, I wrap only the switch, and I catch only TargetInvocationException. There I print "error: " plus the inner exception's message, then fall through to Run as before. Catching everything would also swallow harness input mistakes, like a bad float or a missing argument, and report them as script errors. Those should still reach the loop's outer handler. "show" and "car" still return from inside the try without running frames.

Tests should pin down both halves. Answering No to the quit box leaves the flag false. Answering Yes sets it, and a following PlayerMoney line produces no "PlayerMoney =" output. For errors, a "key End" on the paint touch slide that throws index out of range must print the error. The next RightArrow must still move activeItem to 2, and applying the paint must still save the colour.